The page-opening tests put the address book under the teacher's views, but the address book is a student feature, and several of its pages and the inquiry pages are requested with no query string or with IDs that match no seeded record. Those pages then fail or show only their empty state, so they are not really exercised. Move the address book to the student's views and give the address and inquiry pages queries that reach the seeded data. When a page errors, the test failure should list which pages failed and why, not just report a non-empty list.

The test class holds two lists of view prefixes. TeacherViews is for what the teacher centre links to, and StudentViews is for what the student centre links to. A Queries dictionary maps a page to the query string it needs. The shared assertion asks site.ServerErrors for the failures, removes the Oracle-related ones for OracleViews, and then calls Assert.Empty(errors). Today "Address/" sits in TeacherViews. The address book belongs to the student centre, so it should be opened with the student's cookies. I move the prefix to StudentViews.

Several pages are opened bare or with IDs that point at nothing. Calendar/CalendarDelete.aspx uses calendarid=2 and Calendar/CalendarWindow.aspx uses key=1. Some other entries use 2801 for seeded rows, such as ChatPlanID=2801. I assume the seeded calendar items are 2801 and 2802 and point these pages at them. The delete page gets 2802 and the edit window gets 2801, so deleting one item does not take away the item the edit page needs. Whether CalendarWindow runs before or after CalendarDelete probably depends on how ServerErrors orders views, and this split avoids caring about that. I still need to confirm that both IDs are really seeded.

For the address book I add AddressIndex and addright with Moor=2. CategoryInfo and ContactInfo get Op=edit with ID 2801, and Message.aspx gets msstype=1&usertype=2. For inquiries I add LoadUserAnswerXml with BatchID, StatResult, StatResultExport and View with QueryID=2801&ResourceType=R2&ResourceCode=1, detail with QueryID and BatchID, and list with ResourceType and ResourceCode. The values R2 and 1 are my guess at how an inquiry is tied to a course resource. They need checking against the seed data and the page code-behind.

Address/Message.aspx is the harder case. It sends to the contacts the student picked on the list, and the selection probably lives in session state. Opened cold, it probably has nothing to work with. A query string alone can't fix that. So in TheStudentsViews_OpenForTheStudent I sign in, fetch addright.aspx?Moor=2, and post the form back. The post uses SiteFixture.Form, sets __EVENTTARGET to MessageLinkButton, and ticks the first checkbox whose name ends in doCheckBox, found with a regex on the markup. Then I run AssertOpen with that same cookie container, so the session carries the selection. One edge case is a page with no checkbox. The regex group is then an empty string and the post sends an empty field name. That would likely show up later as a server error on Message.aspx rather than failing quietly, which is acceptable. This relies on the existing Request helper returning the body in Item2 and accepting form data, and on Regex being imported. I need to check both.

I could have added a hand-built query to Message.aspx to skip the selection step. But the page reads what the list set up, so posting the list as a student would is what actually exercises it.

Finally, Assert.Empty prints a collection, but a long list of page errors is hard to read that way. I replace it with Assert.True(errors.Count == 0, string.Join("\n", errors)), so each failing page and its message appear on their own line. The tests should then pin down that every teacher and student view, including the whole address book and the inquiry pages with their real IDs, opens without a server error for its own role. Oracle failures stay excused only for OracleViews.